The custom image edit painter leaks GDI handles. Each time a glyph is painted, it creates a full-size decoded image and a scaled thumbnail bitmap, and neither is released. Grids showing many image cells exhaust GDI resources over time. Painting should release what it creates.

When the edit value is a byte array, the painter calls RepositoryItemCustomImageEdit.GetImage to decode it, then wraps the result in a new Bitmap scaled to ImageSize. The decoded image is only an intermediate and is never disposed. The scaled bitmap in the image variable is also left alive after info.Cache.Paint.DrawImage draws it into be.GlyphBounds. This runs on every repaint, so the undisposed GDI objects pile up until finalization. My fix is to wrap the decode in a using block, since the Bitmap constructor copies the pixels. After the draw, I dispose the scaled bitmap.

The Image branch already scales into a new Bitmap and never touches the caller's EditValue, so disposing the thumbnail after drawing leaves the caller's object alone. I put the dispose only in the branch that draws. I still need to check what the earlier branch does with image and whether image can be null there. A test should paint repeatedly and confirm the GDI handle count stays flat and the thumbnail still renders.